The flip-card screen in the hub has no test coverage. The test fixture wires up a flip-card manager but gives it no page prefab, so the page cannot even be opened under test, and nothing checks the exchange flow end to end. I want a test for that flow. Without a ticket, exchange must be refused with a message and nothing sent. With tickets, the count shows and exchanging sends the request. The picked card reveals the prize the server names. The remaining cards flip to the server's awards and zeros before the end message goes out. Separately, a ball-game test that just sleeps after a server message should wait for something it can observe.

Today the fixture's setup creates the hub, assigns the serial-number page prefab, adds a `CFlipCardMgr` and points its `root` at the hub, but never sets `FlipCardPagePrefab`. So `OnClickFlipBtn` has nothing to instantiate, and no test can reach `CFlipCardPage`. The first thing I need is a builder, next to the existing page builders, that puts together a minimal flip-card page under `m_Prefabs`. It needs every field the page probably touches on open, exchange and reveal: the ticket-count label (starting at "0"), the award label, the exchange and auto-exchange buttons, the two atlases, the card root, the card prefab and the fast-flip manager with `m_Mother` pointing back at the page. The card prefab needs a `UIWidget`, a `BoxCollider` and a `CFlipCard` with its sprite and frame. I build the card by hand, not as a copy of an existing prefab, so that the test controls exactly which components are there.

The test itself covers two phases. With no ticket in the bag, `OnBtnExchangeClick` should pop the message box (the comment in the test notes message 294), and I dismiss it through the OK button and go back. Then I add two of item 50019 and reopen. The page should lay out 36 cards and show "2". Exchanging should send {25,12}.

For the reply I feed result 1, target item 60005, and two awards of 500 and 1000, each as four big-endian bytes. I wait for the count to drop to "1", which is the signal that the reply was handled. The picked card is the child named "5". Its collider being enabled shows that cards are clickable after the deal animation, so I poll frames for that and don't assume a fixed delay. Clicking it should end with sprite "z5" drawn from `m_AtlasCardItem` and the frame at full alpha. Checking the atlas as well as the sprite name matters, because a prize sprite drawn from the flip-card atlas would look right by name and still be wrong.

After that the other cards flip about a second later, and the client sends {25,13}. I wait on that send, not on a timer. Then I count sprite names across all `CFlipCard` children: exactly one "500", one "1000" and 33 "0". That pins down that each award goes to exactly one card, and that the picked card isn't overwritten by an award or a zero. The picked card's "z5" falls outside those three counts, so 35 of the 36 are counted.

The edge cases here are timing. Every wait is bounded, with `RunUntil` or `Frames`, and asserted. A missed transition then fails quickly instead of hanging or passing by accident.

The same thinking applies to the ball-game test in another file. After the server sends ball 1's destination, it currently runs `RunUntil` with a predicate that is always false for 300 ms, which only hopes the message got processed. I'll replace that with an asserted wait, up to 3000 ms, for `NormalGameMgr.m_sGameLog` to contain the logged bytes of that message. `buttonAct` then only runs once the destination has really arrived, so the test isn't flaky on a slow machine.